The main form's code spells out the full enum name, dev_cmd_type, in front of every command value. Its two long switch statements, the range checks for the four history commands and the firmware upgrade sequence all repeat it. This makes the code hard to scan, and the real differences between cases get lost in the repetition. I want the command values referred to by their own names throughout the form, so each line reads as what it does. Nothing the tool does should change: the same rows, frames, upgrade steps and messages.

The form compares against and switches on dev_cmd_type members everywhere. The constructor picks which commands get a row in list_value. refresh filters out history kinds that weren't the last one requested. value_of maps each command to a field on cdc. The receive handler stores the decoded text, flag, bytes, numbers or split strings into cdc. upgrade_next walks through set-bin-info, erase, send-data, verify, program and reboot. Every one of these repeats the type name, so a case label like the one for OTA_CMD_GET_BOOT_VER carries a prefix that adds no information. The enum type is already obvious from the switch subject or the parameter type.

A static using directive for 便携固件升级工具.dev_cmd_type fixes this at the file level. A type alias would only shorten the prefix, not remove it. Changing the enum into loose constants would lose the type that refresh, value_of, upgrade_send and the rest depend on. The static import keeps dev_cmd_type as the parameter and field type. Casts like (byte)type and calls to type.ToString() keep working, and only the member references get shorter. Case labels accept the bare names because enum members are constants.

The main risk is name lookup. In C#, a simple name resolves against members of main_form and its Form and Control base classes before it reaches a static import. So I need to check that no field, property or method on the form hierarchy shares a name with an enum member. The OTA_CMD_, DEV_CMD_, SEN_CMD_, HIS_CMD_, FIL_CMD_ style makes a clash unlikely, but I should confirm it. Types in the enclosing namespace also take priority, so a class with one of these names would hijack the reference. The project also has to compile at a language version that supports static imports, which still needs a look. Names like cmd, type and the field his_kind don't collide.

The semantics must stay exactly the same. Three checks need to keep their exact bounds. The range test for history commands (greater than or equal to HIS_CMD_GET_ALARM_ITEM, less than or equal to HIS_CMD_GET_RUN_ITEM) stays inclusive. The constructor's bit test on 0x10 stays, along with its special case for OTA_CMD_REFRESH_OP_RESULT. The default branches stay as they are: value_of falls back to cdc.his_item, and receive falls back to setting cdc.op_result from the first byte. The ternary at the end of upgrade_next should still choose OTA_CMD_SET_PROG after a verify and OTA_CMD_SET_REBOOT otherwise. The edits are purely textual, so I'll change the prefix mechanically and leave the logic alone.

The same tidy-up is happening alongside. The form tests use the same static import, so they read with bare member names too. The designer file loses its boilerplate section comments. I'll leave other files that reference dev_cmd_type alone unless they get the same treatment on purpose. Mixing styles within one file would be worse than either style alone.

Since behavior must not move, the tests should cover the observable surface. One test should set cdc fields and check that rows such as OTA_CMD_GET_BOOT_VER and DEV_CMD_GET_INFO show the formatted values, with an empty HIS_CMD_GET_ITEM_CNT row. Another should send DEV_CMD_SET_CFG_ALL with payload "01 0a" and check that the exact frame 0x38, 2, 0, 0x01, 0x0A goes out over the pseudo-terminal pair. Replies should land in their rows, and the op-result row should read True. A test that drives the upgrade through fake device replies would pin the step order in upgrade_next. That is the part where a misplaced name would do the most damage.